In the responsive layout code, the local variables that convert physical screen pixels into canvas units are named backwards. They are called "physical pixels per unit", but they hold usable canvas size divided by safe-area pixel size, which is canvas units per physical pixel. The comment right above them already says "Canvas units per physical pixel". This mismatch confuses anyone reading or tuning the margin and banner-clearance math. The names should match what the values mean and what the comment says. Layout behaviour must stay exactly the same.

Right now the layout method reads Screen.safeArea and computes, for each axis, usableWidth or usableHeight divided by the safe area's pixel width or height, falling back to 1 when that dimension is not positive. The result is units per pixel. The comment's own example works that way: 1920 units over 2400 px gives 0.8, so a 10 px margin becomes 8 units. The variables, though, are named physicalPixelsPerUnitX and physicalPixelsPerUnitY, the inverse quantity. Each use multiplies a pixel amount by the factor: edgeMarginPixels for the margins, loadedBannerHeight plus bannerSpacingPixels for the banner clearance. That only makes sense if the factor is units per pixel. So the math is right and only the names are wrong. A reader who trusts the name could "fix" a multiply into a divide and break the layout.

The fix is a pure rename to unitsPerPhysicalPixelX and unitsPerPhysicalPixelY, applied at every use in this method. That covers the two margin lines, the bannerClearance computation (still capped at usableHeight * 0.6f) and the argument passed to LayoutRightPanel. I considered inverting the math so the values would fit the old names. That would add divisions and move the zero-width guard, which is more risk for no gain. The comment already describes the current values, so the names should follow it. The parameter name inside LayoutRightPanel probably deserves a look for the same inversion, but I'm keeping this change to the locals.

Nothing about behaviour changes. The zero-width fallback of 1 stays, and so do lastSafeArea, lastScreenSize and lastRectSize. Any test should simply confirm the margins and banner clearance come out identical, for example 8 units at a 0.8 ratio with a 10 px margin. The change just needs to compile with no stale references to the old names.